The start-and-login tests, the lobby start tests and the lobby menu tests each build the Player's first scene by hand. Each creates the build setting, sets the server address in PlayerPrefs, adds the server object and "Main" with StartMain. Each also has its own way to find a free loopback port, and some have their own way to find the repository's data folder. These copies can drift apart, so one suite could quietly stop matching how the Player really starts. The test world helper should offer this setup once, and every suite should use it.

Right now StartAndLoginTests has a private static FreePort that opens a TcpListener on port 0, reads the port and stops it. Its StartProgram writes GameServerIP and GameServerPort, creates a CBuildSetting as a Test build, sends OnValidate, marks it CDontDestroy, creates the ServerManager with CServerConverter, and creates Main with StartMain. LobbyStartTests has the same FreePort and the same scene setup, plus a DataFolder that walks up from AppContext.BaseDirectory to Game.csproj. LobbyMenuTests inlines all three. The duplication is the only problem.

I'll move these into World as FirstScene(gamePort), FreePort() and DataFolder(), since every suite already calls World.Reset and World is their shared helper. FirstScene has to return the CBuildSetting, because StartProgram here sets setting.Path when an assetPath is given. That must happen after the component exists. It is set after OnValidate, as it is today, but it now also comes after Main with StartMain is created, where today it comes before. The port argument keeps the existing choice of gamePort when it is nonzero, otherwise m_Host.Port. The unreachable-server test still needs a port that nothing listens on, and World.FreePort gives one. That port can in principle be taken again before the client dials it, but the risk is the same as now. In LobbyMenuTests, the host state is seeded before the scene is built, and that order stays.

The steps inside FirstScene should match the old inline code exactly, so all three suites still start the Player the same way. No new test is needed. The existing start, login, lobby and unreachable-server tests pin the behaviour, and they should pass unchanged. Once the private helpers are gone, the System.Net usings in each file are probably unused and need a look.